The automated play-through tests do not cover several player-facing features. Nothing checks that buying fuel at the fuel station charges the right amount and fills the tank as far as chosen, or that the ad route adds fuel without charging. Nothing checks what happens when the tank runs dry on the road, that paid help returns the truck to a lane with extra fuel, or that help is refused when funds are short. Nothing checks that the driver's seat adjustment moves the camera and is remembered. These flows touch money and saved state, so regressions there would hurt players.

The test class already drives the game end to end. It starts a fresh or saved game, presses, drags and releases controls by name, waits simulated seconds, then asserts on UI texts, funds, fuel and the truck's position. It has a Turn helper that builds a wheel gesture, and existing facts for hydrants and for the day cycle, lights and rain. No test goes near the fuel station, the help service or the seat controls, even though all three change funds or saved vehicle state. I want coverage written in the same scripted style, so the tests exercise the real UI wiring rather than internal calls.

For the fuel station I add a small driving routine next to Turn. From the depot it drives south, turns right at the crossing and brakes at the station. The accelerate, coast, turn and brake waits are tuned to the map, and the routine will be the fragile part if the road layout or the truck's handling changes. I start with 40 litres so there is room to buy. Setting the amount bar to 0.8 should quote exactly the litres the tank lacks to reach 80%, at one dollar a litre. Funds should drop by that amount rounded to a whole number. The gauge should end at 0.8, and the fill-up unlock should appear. After that, the ad route should quote 20 litres, bring the gauge to full and leave funds unchanged. I check that the ad path is offered, credits fuel and leaves funds unchanged. I report ad completion by sending SDKCallU3D 51 to UnityCallSDK.

The empty-tank case restarts from the same save with almost no fuel. The truck has to come to a stop before the "call for help" message is shown, so the script brakes and waits first. Once the message is dismissed, the help panel should offer "Pay $250". Taking the ad option should leave funds at 5000, give about 20 litres, and not move the truck. That last point pins down that ad help refuels in place.

Paid help is a separate case. I drive into the next cell south and steer off the road to the west, then call help and pay. The truck should be put back at a fixed lane position at the cell border, with cell key "-172_-139", rounded x of 50 and z of 3. Its forward direction should be Vector3.left. Funds should fall to 4750, and fuel should be 20 litres higher than it was. The comment I write about the lane direction needs to agree with the asserted forward vector, so I will check that wording against the game.

The refusal case lowers funds through the dev endpoint by 4900, which leaves 100. It saves, restarts and tries to pay for help. It expects "Not enough money!" with funds still at 100 and fuel unchanged, so a failed payment must not grant anything.

For the seat, I set the three sliders to 1, 0 and 0.75. The first driving camera should move from its home position by (0.15, 0.3, -0.3), and the main camera should match it. I then quit properly and restart. The vehicle's SeatPos should hold the three slider values and the camera should come back at the moved position, which covers persistence and not just the live effect. No other code needs to change for these tests. If any of them fail, that points to a gap in the features, not in the tests.